When async filtering is enabled and a filter is applied while no filter query has been set, the view model throws a null reference error instead of quietly doing nothing. Filtering with an unset query should be harmless and not crash the view.

In the async filter branch (base.EnableAsyncFilter), the code first calls Cancel() to drop any in-flight REST request. It then calls LoadDataCore with this.FilterQuery.GetQueryDescriptor() and DataLoadingMode.Filter. The comment already admits this branch assumes FilterQuery is not null. When FilterQuery is null, the dereference throws. I'll guard the LoadDataCore call with a null check, so no query goes out when there is nothing to send.

I keep Cancel() outside the guard on purpose. A stale request should still be cancelled even when no new query follows, so an old result cannot land late. The synchronous else branch probably deserves the same check, but that still needs a look. I'll also update the comment to state the new behaviour. A test should set EnableAsyncFilter, leave FilterQuery null, and trigger filtering. It should then assert that nothing throws, no load is issued, and a pending request is cancelled.